When there is no current level, the analytics calls for game over and level finish crash with a null reference. The same is true of the event that takes a level parameter. Each one logs that it is "not sending event" and then keeps going anyway. When the level is null, these methods should quietly skip the event rather than throw. A crash here should not break gameplay flow.

In OnGameOver and OnLevelFinish, the first thing the code does is read GameManager.Instance.levelController.currentLevel. It then calls GetOrCreateModInfo(levelInfo.playerType, levelInfo.world) before it checks whether levelInfo is null. So a null level throws at that call, and the guard never runs. The guard does nothing useful even when reached. It logs "The current level is null, not sending event!" and then falls through to build the parameter dictionary, which probably reads fields off the level again. The method that takes a _level argument has the same guard and the same fall-through.

The fix is to make each guard return early, and to move the mod info lookup in OnGameOver and OnLevelFinish below the guard. I could wrap the lookups in null-conditional access instead. That would still send an event with half-empty data, which the log message says should not happen, so returning is the right choice. The dictionary construction below each guard can then assume a non-null level.

A test should call each method with no current level, or with a null _level. It should check that no exception is thrown and no event is sent. It should also check that the normal path still sends the event with the mod info.